On the video detail view, the left and right arrows for paging through a season's episode list are enabled the wrong way round: at the start of the list the left arrow is active and the right one greyed out. Each arrow should reflect its own direction.

In the block that pushes view-model state into the controls, the actor buttons are wired as expected: SetActorLeftEnabled takes IsCanLeftSwichActorAvatarList and SetActorRightEnabled takes IsCanRightSwichActorAvatarList. The episode pair is crossed. SetEpisodeLeftEnabled gets IsCanRightSwichSeasonEpisodeList and SetEpisodeRightEnabled gets IsCanLeftSwichSeasonEpisodeList. So each arrow is enabled according to the other direction's availability. That is probably a copy slip. Swapping the two arguments is the natural fix, and it matches the actor wiring right above. Changing the view-model property meanings instead would risk breaking other consumers.

The visibility call, UpdateEpisodeButtonsVisibility with IsShowLeftRightSwichSeasonEpisodeList, is correct and stays as it is. I should still check whether the click handlers for the episode arrows are crossed in the same way, since that would mask or compound this bug. A test should confirm three things. At the first page only the right arrow is enabled. At the last page only the left arrow is enabled. A list that fits on one page, or an empty list, leaves both arrows disabled.